When a function queued for Revit's API thread throws, the execution loop stops. That caller's task never completes, and every item queued after it stalls as well. A throwing function should fail only its own caller, and later queued work should still run.

At present the executor's dequeue loop calls task.Func.Invoke(app) directly, and the existing comment admits the problem. An exception skips OnExecuted and ends the loop, so the caller waits forever and anything queued behind it is stranded until the next pass. I want each queued item to carry a failure callback next to OnExecuted, so that Enqueue takes it as well. The loop will wrap the invoke in a try/catch, hand the exception to that item's OnFailed, and continue with the rest. Catching and merely logging would not work, because the caller's task still would not settle. Every caller of Enqueue now has to supply the new argument, probably by faulting its completion source, and that still needs a look.

The test queues a throwing function and then a function that returns 1. It drives the executor by sending a task through the host. It then checks four things: the send reports an error, the first task faults with the original InvalidOperationException message, the second yields 1, and the host still reports a final status of 3.